When an issue is created with a new assignee, the collaborator record for that person should keep their original display name, such as "Ann Smith", next to the short name used on the issue. Today the original name is lost. Other features depend on knowing a collaborator's original name.

In IssueCollaboratorsService, the code that builds a new collaborator calls WithDisplayName with collaboratorCreationData.RequestedDisplayName and the resolved displayName. The original name the caller supplies is never passed in, so the collaborator's OriginalDisplayName ends up holding the requested name. The fix is to pass collaboratorCreationData.OriginalDisplayName to that builder call. I still need to confirm that the creation data carries an OriginalDisplayName filled from the command's AssigneeOriginalDisplayName. I also need to check whether callers that never set it get a sensible value, probably a fallback to the requested name.

For the test, I'm extending the existing reassign-invitation scenario rather than adding a new one. CreateIssueV2 now passes AssigneeOriginalDisplayName "Ann Smith" while the display name stays "Ann". I then assert through ICollaboratorsRepository.GetByUserId that ann's OriginalDisplayName is "Ann Smith". The test name changes to cover both behaviours, and the reassignment check stays as it is.